Invoice detail lines loaded from the database only carry a quantity, and it is read as a whole number. The ID, service, category, product, price, amount and tax amount all come back empty, and fractional quantities break or get truncated. Invoice lines should be returned with all of these values populated.

Right now, when GetInvoiceDetails reads its rows, each InvoiceDetail it builds sets only Quantity, via int.Parse on QUENTITY's string form. So callers get lines with no ID, SERVICEID, CATID, ProdId, Price, AMOUNT or TAX_AMOUNT. Any fractional quantity either throws or cannot be held. The invoice-item reader in the other service has the same gap, so I'll fix both the same way. They'll map ID, SERVICE_ID, CAT_TYPE, PRODUCT_ID, AMOUNT, TAX_AMOUNT, PRICE and QUENTITY. I'll use Convert.ToInt32 and Convert.ToDecimal on the raw column values instead of parsing strings. That avoids culture-dependent formatting and keeps decimals intact. It assumes Quantity is decimal on both models, which I should confirm.

One edge case: Convert throws on DBNull. If any of these columns can be null, that needs a look. I'll extend the existing invoice test to take the single detail line for the new invoice. It should pin SERVICEID 1, ProdId 1, Price 50, Quantity 2, AMOUNT 100 and TAX_AMOUNT 17.